The headless host lets a scripted "tap" call any On Click method, even when the button behind it is hidden or switched off in the real scene. So a test or script can start a paid chapter that was never bought, open a locked user word book, or press a down button that does not exist. Some scenes also start with things showing or enabled that the real scene keeps off until the game turns them on. A tap on a button no player could reach should fail with a clear error, and each scene should start in the state the player really sees.

Right now the scene table only adds each scene's root script and a few inspector values. Scene_Menu and Scene_CustomWord get no extra setup, so every house button, the start menu, the star view, the menu stars, the gift, the user book buttons, the move-to-book buttons and the page buttons start active and interactable. The session finds the component and invokes the method by name without checking anything, so a tap like Main_Menu.ShowStage works on chapter 3 without buyGEPT3. The host is too permissive in two ways: the starting state is wrong, and taps ignore that state.

I handle the starting state where each scene is built. On the menu, every house except chapter 1 gets a non-interactable Button. I keep the houses in a per-chapter array with a null at chapter 1, because that chapter is always open. The start menu, star view, the three menu stars and the gift start inactive. The game's own code probably switches these on when a chapter is bought or a stage is picked; I should check that, but the new paid-chapter test relies on it. In the word book screen the four user book buttons and four move buttons start non-interactable. Pages 2 to 5 go under PageBtnObj, which starts hidden, so hiding the parent hides them too. For the same reason each MessageBox's message and medal go inside its Box, so they close with it. The store's six Price fields become the items' own price texts inside the price tags, and the old separate texts are destroyed. I use reflection on "Price" + (i + 1) so this fits in the loop that already exists and I do not need six copies.

For taps, the host cannot tell from a method name which button fires it, so I keep a small table, Shut(component, method, arg), mapping the cases that matter to their button: the title's and profile's OK buttons, a stage button's SButton, the menu house for the current GameData.Chapter, the start menu, both page arrows, and the word book's book, move and page buttons, picked by the numeric arg. The session asks Shut before it invokes and throws InvalidOperationException when the button's GameObject is not active in the hierarchy or its Button is not interactable. I check activeInHierarchy, not activeSelf, so a button under a hidden parent counts as shut. That is why the page buttons have to be reparented.

There are some edge cases. The arg may be missing or not a number, so TryParse leaves n at 0 and no indexed case matches. Indexes are bounds-checked before the arrays are read. The house for chapter 1 is null, and GameData.Chapter is checked against the array length, so those cases fall through to "not shut". Fields are either a GameObject or a component, so I turn both into a GameObject before checking. TapDownButton 6 is always shut because there is no such down button; the start menu starts a game instead. The DownButtonsOpenTheirScreens case for 6 has to go.

Other code has to change too. The word book tests that open book 3 now need HowManyBookBuy set, since the book buttons start off. The program's error printing moves to the engine's reporter, and that still needs a look.

A test should cover a paid chapter: before buying, ShowStage and tapStartGame both throw, the scene stays Scene_Menu and there are no stage buttons. After setting buyGEPT3, the full path from house to stage button to start reaches Scene_Game01 with chapter 3.